The slice panel's drawing code leaks GDI objects. Every repaint creates Graphics, Pen, SolidBrush and Font objects and never releases them. Over a long session of scrolling through slices, the process's GDI handle count rises until finalizers happen to run, and there is a risk of running into the handle limit. I want every drawing path in the panel, and in the subclass that overrides the sphere and ellipsoid drawing, to release what it creates once it is finished with it. Nothing on screen should change.

Several paths in the panel create disposable GDI objects and drop them. transferBmp2ToScreen calls CreateGraphics and never disposes the result. The crosshair routine builds a pen and leaves it. drawAllEllipsoids makes a new Pen for each ellipsoid in its loop. The left-top text routine creates a new SolidBrush on every DrawString call inside the loop and never disposes its Font f. drawSphereRetired and drawEllipsoid open Graphics.FromImage(Bmp2) when no Graphics is passed in, and they never close it. The overriding versions in the subclass follow the same pattern. None of these is wrong on its own. Together they mean GDI handles are only reclaimed when the garbage collector finalizes them, and that is not a good fit for code that runs on every redraw.

In the simple cases I use using blocks or explicit Dispose calls. transferBmp2ToScreen wraps its CreateGraphics in using. The text routine already has a using around its Graphics, so I stack a second using for one SolidBrush built from lc and reuse it for every line. That also stops it allocating a brush per line. I dispose f after the block. For the pens, I call Dispose right after they are last used. In drawAllEllipsoids that is after the drawEllipsoid call inside the loop.

drawSphereRetired and drawEllipsoid need more care. The Graphics there is sometimes the caller's and sometimes opened locally. I can't wrap g in using, because that would dispose a Graphics the caller still owns. drawAllEllipsoids, for example, passes its own g in. So I keep a separate local, own, that is set only when the method opens the Graphics itself, and I dispose only that local before returning. The overrides in the subclass get the same treatment, since they repeat the FromImage fallback. Both virtual and override versions now release only what they opened.

Edge cases: the Pen in drawAllEllipsoids may be set up before the branch that replaces it with new Pen(c). Where that first pen comes from, and whether something else still holds it, needs a check before I rely on disposing p there. Also, the explicit Dispose calls are not in finally blocks. An exception thrown in the middle of drawing would still leak, as it does now. A useful test draws many slices in a loop and checks that the process's GDI object count stays flat. Another calls drawEllipsoid with a caller-supplied Graphics and confirms that Graphics is still usable afterwards.